The GuidelineBreach markers for code that runs without a passed-in transaction use many different, often unrelated categories. Examples are SystemTransaction, NoTestsNeeded, I01 and SecurityReportCargo. This makes these breaches hard to find and count. They should all be filed under one consistent category.

In the email notifier, SendOutEmailNotificationsForSickLeaveIncidentCheckpoints carries a GuidelineBreach tagged SystemTransaction. The attached comment says the class used to pass explicit nulls and may fail inside an existing transaction. So the real breach is that no transaction is passed. The same pattern shows up elsewhere. Reports, importers, client applications and the GDPR export all mention transactions or read-only work in their comments, yet they are tagged with whatever enum value someone picked, such as MethodCallDeepCallChain, NoTestsNeeded, ConcernEfficiency or NA. Filtering by category is therefore useless.

I'm retagging every one of these as GuidelineBreachEnum.TransactionNotPassed and leaving the explanatory strings alone, because they still describe each case accurately. Changing the comments or touching behaviour would go beyond the goal. I still need to check that TransactionNotPassed exists in the enum in Calmeria.Cargo.Felles, or add it there. I also need to decide whether the old values that no longer have users should stay. Nothing at runtime changes. A build, plus whatever tooling reads these attributes, should confirm that the new category groups the breaches.